Administrators share the bot's configuration flows, and today one can affect another. When two administrators are in the middle of the same chat-editing flow, such as picture, cover, title, description, welcome, availability or delete, the second one's selection replaces the first one's, so a title can land on the wrong chat. Edits are also not limited to chats the administrator owns. Separately, any file can be uploaded as a picture. When an upload is refused, the chat's avatar or wallpaper is still overwritten and the bot still reports success. Each administrator should only ever edit their own chats, only images should be accepted, and failures should be reported as failures.

The chat-editing flows all work the same way. At Status 1 the controller looks up a T_Variables row by Chat (the bot's username), Flow and Name. It creates that row if it is missing and stores the chosen chat in it. At Status 2 it reads the row back, loads the T_Chats row whose Username equals the stored Text, and writes the new value. Nothing in either step ties the row or the chat to the administrator who is talking. So if two administrators are in the Title flow on the same bot, the second Status 1 finds the first one's row and overwrites it. The first administrator's next message then edits whatever chat the second one picked. The Status 2 lookup by Username alone also lets an administrator reach a chat whose Administrator is someone else.

My fix is to scope every one of these lookups by the user. Each Status 1 and Status 2 variable query gets `u.User == Body.Username`, and each new variable row gets `User = Body.Username`. Each T_Chats lookup by `Variable_Chat.Text` also gets `u.Administrator == Body.Username`. This applies to Picture, Cover, Title, Description, Welcome, Disponible and Delete. The Add_Chat and Remove_Chat flows elsewhere already filter their variables by User, so this matches them rather than inventing a new key. Old rows that have no User will simply stop matching, and a fresh row will be created on the next Status 1. That seems acceptable for transient flow state.

The Delete flow already restricts its Status 1 chat lookup to the administrator. Its Status 2 still loads the chat by `Variable_Chat.Number`, the ID stored at Status 1. Once the variable itself is per-user, that ID can only be one the same administrator chose, so I will leave that query alone. The Disponible flow should get the same treatment as the others.

Uploads are the second issue. The upload action builds the file name from `Path.GetExtension(Body.FileName)` and saves whatever arrives. I will check `MimeType.GetMimeType(ext)` and return BadRequest with "El archivo no es una imagen" unless the result starts with "image/". The profile controller's two upload actions need the same guard. The callers matter too. In the Picture and Cover flows, after the call to the ProfilePicture or CoverPicture endpoint, `Chat.Avatar = result` and `Chat.Wallpaper = result` run regardless of the response. So a rejected file would store the error body as the avatar. I will only assign when `response.StatusCode == HttpStatusCode.OK`. The closing message will then say either that the photo was updated or "No se actualizo la foto…". The earlier chat-creation code has the same pattern: it adds an error message inside an if and then assigns `New.Avatar`/`New.Wallpaper` unconditionally. There I will move the assignment into an else.

There are edge cases. If a second administrator types a chat they do not own, the scoped T_Chats lookup returns nothing. The test should pin that the other chat's title stays unchanged. An extension with no known MIME type must also be refused, so I need to confirm what GetMimeType returns for unknown extensions; the rejection relies on that not starting with "image/".

For tests, I want three cases. First, two administrators interleave the Title flow on the same bot, and each edit lands on the right chat. Second, an administrator naming another administrator's chat fails and leaves that title alone. Third, uploading "nota.txt" through the Picture and Cover flows returns the failure wording and keeps the previous avatar or wallpaper. The profile upload endpoints should also answer BadRequest for a .txt file.